Log timestamps are being mangled when failure logs are cleaned up for reports. A line starting with a stamp like 2026-12-15T01:35:17.891+00:00 has its time of day swapped for an IP placeholder, so reports lose when each event happened. Addresses, MACs, hosts and secrets should still be masked. Only the plain time of day should pass through unchanged, in both sanitizing paths.

Ipv6Pattern in FailureLogSanitizer accepts two to seven groups of up to four hex digits, each followed by a colon, then a final group. A time such as 01:35:17 fits that shape exactly. The negative lookbehind only rejects a hex digit or colon before the match, and the T in an ISO stamp is neither, so the time becomes "<ip>". The trailing "+00:00" has only one colon and is left alone. DiagnosticRedactor has the same IPv6 regex and runs after the sanitizer's own passes, so it would turn the time into "[redacted-ipv6]" even if the sanitizer did not. Both regexes need the same fix.

I'll add a negative lookahead right after the lookbehind. It refuses a match that is one or two digits, then two digits, then two digits, with no further hex digit or colon after that. Because the lookbehind stops the match from starting partway through the time, there is no other place inside it where a match could begin. I'm fine with one cost: a true three-group address made only of decimal digits in that exact form would go unmasked. A longer run such as 01:35:17:aa is still treated as an address. The test should prepend a full ISO timestamp and a tab to the existing line. The timestamp must come out unchanged, and fe80::1, the MAC and the IPv4 must still be replaced.